The purchasing application services have grown into very long single-file classes that mix public detail queries, table-refresh overrides, item projection, column renaming and master creation. That makes them hard to navigate and review, and edits to one concern tend to clash with edits to another. The purchase-order service and its siblings (RO, KB, PF) should be reorganised so that each concern sits in its own part of the class. The services must behave exactly as they do now: same public signatures, same validation, same results.

In the purchase-order service, this file currently holds two public GetDetails overloads and the RefreshBarcodeDetailTable override next to the tax and combined-item logic. Both overloads reject an empty sheetNo with ArgumentNullException. They throw ArgumentOutOfRangeException only when pageIndex is set and below 0, or when pageSize is set and 0 or less. Otherwise they pull the page through GetInnerDetails, map it with GetDetailDTO for the branch, and always return a list, empty when there are no rows. The sort/asc overload then calls OrderByDetailDTOList on the rows it already fetched, so the reordering happens in memory and covers only that page. RefreshBarcodeDetailTable sets real_qty to qty and sub_amt to qty times valid_price, reading each value with SIConverter.TryDec and a default of 0.

My plan is to take these members out of this file and put them, unchanged, in a separate part of the same class. That way this file keeps the pricing and combined-item helpers. RO, KB and PF are getting the same treatment, which is why their class declarations become partial and KB's and PF's fields, KB's constructor and several methods leave their main files. I could refactor the two GetDetails overloads into one shared validation helper. I'm not doing that here: it would change behaviour-bearing code in a reorganisation step. The unused subAmt and tax locals in the refresh routine stay for the same reason. Every part of the class has to be declared partial with matching modifiers and base type, and I still need to check the declaration in this file.

Compile-level details matter. The new part needs the usings for DataTable, SIConverter, Message and LINQ. The override of RefreshBarcodeDetailTable must exist in exactly one part. No member may end up defined twice or dropped. In KB, the constructor and the fields it initialises (the sheet-number, grant and PO-setting services) must land somewhere, or the base(new KBValidator()) call and every use of those fields break. Usings dropped from the main files have to follow the code into the new parts.

Tests should pin the current contract of both overloads. An empty sheetNo throws ArgumentNullException. pageIndex -1 and pageSize 0 throw out-of-range, while null values pass. An empty result is a non-null empty list, and total is filled in. With a sort key, the order holds within the page. For the refresh routine, sub_amt must equal qty times valid_price and real_qty must equal qty, with unparsable cells treated as 0. These tests should pass unchanged before and after the move.